Ship health is moving to a 0–10 value that reports its state in thirds, so the old dying state no longer fits. The player's damage animation and warning panel should follow the new lowest band: shown when health is low, hidden otherwise and during cinematics.

In the player controller, HandleHealthStateChange ignores the state it receives and reads HealthScript.SharedInstance.GetHealthState() instead. When that state is DYING, it plays "shipDamage" and shows panelDamage. Otherwise it plays "shipCopperAnim" and hides the panel. The cinematic branch also hides the panel, and its comment refers to DYING. The new HealthScript's GetHealthState returns only Low, Medium or High, with Low meaning healthCount <= maxHealth / 3. So the lowest band, Low, is what DYING should become. I could switch to the passed state, but reading the singleton still gives the same answer, because the state is computed from healthCount. So I only change the comparisons and the comment.

A test should check the boundary: at exactly a third of maxHealth the panel shows, and just above it the panel hides. It should also check that a cinematic hides the panel even at Low. The state event fires only when the band changes, so the panel's state at startup probably depends on the scene setup. Any other code still using DYING needs a look.